The packet receive log window's code is hard to read because its names are unclear. The Loaded handler is named after a packet class rather than the window. The status method's parameter is `txtsc`, and the log-line variable is `ss`. Other packet and expression windows are getting plainer names too. This window should match them, with no change in what it does.

In `PacketReceiveLogWindow`, the Loaded handler is called `NewPacketRecvL1_Loaded`. That name describes a packet type, not the window whose load it handles. The handler appends three fixed entries to the log, then builds a timestamped `|comreg|` warning line in a local named `ss` and appends it. `SetStatusText(string txtsc)` hands the text to `Dispatcher.BeginInvoke` to set `statusText.Text`. I am renaming the handler to `myWindow_Loaded`, the local to `line`, and the parameter to `text`. The sibling windows use `text` for the same parameter, so the method now reads the same across windows. I am not changing how the line is built or how the dispatch happens.

The one real risk is the event wiring. The handler is probably attached by name from the window's markup through a Loaded attribute, so that reference has to be checked and updated to `myWindow_Loaded`. Otherwise the build fails. Callers of `SetStatusText` pass the argument by position, most likely, which a parameter rename does not break, but any named-argument call sites still need a look. A quick check should confirm that the log still shows the same entries on load and that the status text still updates.